The friend pages of the Online menu are hard to read because several local names do not match what they hold. The saved GUI enabled state is called `page`. The flag for a QR code shown in place of the invite list is `backView`, and the top of that list is `panelMid`. The flag meaning touch or remote input, which brings up the native keyboard, is `scanTarget`, and one comment repeats that wording. I want names and comments that say what each value means, with behaviour, layout and text left exactly as they are.

Right now the friend page drawing uses names that mislead anyone reading it. In the page dispatcher, the value of GUI.enabled is saved into a local called `page` so the page can be greyed out behind a quit question. It is restored before the banner and the quit panel are drawn. The name suggests a page value, not a saved enabled flag, so I'll call it `wasEnabled`. That states its role, which is putting GUI.enabled back the way it was.

In the incoming-invite card, `backView` is true when there is an invite and remote input owns the screen. That is the case where a QR code replaces the invite list, as the nearby comment and the "Scan to send the invite" label say, so `showQr` fits. Its partner `panelMid` is not a midpoint. It is `top + 80f`, the y where the invite list rectangle begins, so `listTop` describes it. I'll change both sites of `listRect` together so the height stays `panelBottom - listTop`. The 20 and 150 bottom margins that depend on the flag stay as they are.

The paste row has `scanTarget`, set from MM2TouchProfile.Active or RemoteOwnsInput. What it controls is whether tapping the field or an empty Open calls OpenFriendKeyboard instead of taking typed text. It has nothing to do with scanning, and it is easy to confuse with the QR flag just above. I'll call it `nativeKeyboard` and change the comment over the Open button to match. It is used in three places, the field branch, the Open enabled condition and the Open click, and all three must change together.

Two small cleanups fit the same pass. In the quit request, the `list` temp holding FriendSvc.Matches exists only to be looped over once, so I'll loop over the property directly. In the directory status branch, `line` is used once right after it is set, so DirectoryStatus(dir) can go straight into the label call. Both rewrites read the same values and make the same calls in the same order. The only difference is that the matches property is now read from inside the foreach header, which probably makes no difference. I'll also change the field comment above FriendPage from "friend-work pages" to "friend pages".

I am not using a wider redesign, such as wrapping the GUI.enabled save and restore in a helper or scope object. That would change control flow in IMGUI code where the order of draws and the restore point matter. The restore must happen after the page switch and before the banner and quit panel, and renaming keeps that exactly. Renaming locals also touches nothing outside each method, so callers and the rest of the project do not have to change.

Edge cases come down to not missing a site. A leftover `scanTarget` or `panelMid` would simply fail to compile, so the compiler catches those. Any testing should check that the UI behaves the same. With a quit question open on the Matches page, the page controls are disabled while the quit panel stays usable. Under remote input with an invite shown, the QR card appears and the paste row does not. On touch with an empty paste field, Open is enabled and brings up the keyboard. The invite list rectangle begins at top + 80.